On the training budget screen, a budget entered for an employee is not linked to the right training year. So when a training cost is later recorded for that employee on the training completion screen, it does not count against the budget, and the budget shows nothing used. Budgets should belong to the training year the screen is working in, so costs posted for that year's trainings reduce them. This matters because budget tracking is the point of the screen, and today it silently drifts from the real spend. A UX test should cover the whole flow.

When a grid row on the training budget page is updated, the handler fills a budget object before saving. It sets the employee from _empId, the period from the hidden field HCLPID, and then the calendar year id, clyid, to the literal "1". After that it copies the budget and utilized amounts from the row's text boxes when they are not empty. The period comes from page state, but the year is a fixed value, so every budget saved from this screen goes to whichever training year happens to have id 1.

That fits the symptom. The cost entry on the training completion page probably finds the employee's budget for the current training year and adds to TEB_UTILIZED. If the budget row was stored under year 1 and the active year is different, the lookup misses and the spend is lost, or it lands on a stale year. I still need to check how the completion side chooses the year, but a fixed "1" next to a period taken from a hidden field is clearly the odd one out.

The page already keeps the year in a hidden field, HCLYID, next to HCLPID. The simplest fix that matches the code around it is to read clyid from HCLYID.Value in the same way the period is read from HCLPID.Value. I would rather not look up the current year again inside the update handler. The hidden field is probably what the page used to load and show the grid, so saving with it keeps the saved row consistent with what the user saw. I need to confirm that HCLYID is filled on first load and survives postbacks. If it can be empty, the save would write an empty year, and I should check what the data layer does with that, rather than quietly falling back to "1".

Edge cases: a budget that already exists from earlier saves under year 1 stays there. This fix only affects new saves, so existing data may need attention separately. The utilized amount is still taken from the text box, so the test should save it as "0" to start clean, and the later cost posting should be the only thing that moves it.

The test should pin down the full path rather than the single assignment. It creates its own employee with a department placement for period 202601, an institute, an active course, a March 2026 calendar batch, an enrollment and a cost head, all keyed on one random id. Next it opens the budget page, searches for the employee, edits the first grid row, and updates it with 6000 budget and 0 utilized. It expects "Record Updated Successfully". It then opens the completion page, selects the course and batch, picks the enrolled row, finds the cost input next to the cost head's title, and posts 1500 through the add-cost button, expecting "Record saved Successfully.".

The key assertion reads TND_EMPLOYEE_BUDGET for the employee and expects "6000.00:1500.00". That shows the budget was stored where the cost posting looks, and that the cost was counted against it. Cleanup goes in a finally block and deletes from the budget, cost, cost head, enrollment, calendar, course, institute, placement, employee and department tables in an order that clears dependents first, so a failure leaves no rows behind.